The UI tests share one window and one simulated unit, so a test can pass or fail depending on what an earlier test left behind. Each test should set up the state it relies on, so the suite gives the same results in any order.

The command-file test in ConfigurationTests connects INSTR0 and prints a label. It then takes the hook off, prints the hook value, and reads LT51 with READ1. Only after that does it issue RELMODE:OFF, just before the first INSTR0:READ? with bounds 9.5 and 10.5. So the unit's opening steps run under whatever relative mode the previous test left. If an earlier test finished with relative mode on, the LT51 steps probably behave differently and the printed table depends on test order. It is the same kind of leak the Factory test has when it leaves focus in the serial box and a later focus change writes that serial to another unit.

The smallest fix is to move RELMODE:OFF to the very start of the unit steps, right after the label is printed. The rest of the sequence stays the same: the absolute read, RELMODE:ON, the relative read, the delay, switching back off, and the newline. I prefer this to resetting state in a shared fixture because the command file then states its own starting point. The test should still pin down the printed table and debug output. The assertions that follow need a look, in case the LT51 output was matched against the leaked mode.